The FindByMethod enumeration carries many entity-specific members (such as DataQualityId, DataQualityName, DataQualityUri and Date), so each collection asks callers for its own variant of the same lookup. We want one small shared set, Id, Name and Uri, used the same way across all collections. The date-specific member should no longer be needed. The single-argument date lookups for curve, matrix, option and structure dates must keep finding the same item for a given date. Callers should not have to know which enum variant each collection expects.

Right now FindCurveDate, FindMatrixDate, FindOptionDate and FindStructureDate each have a DateTime overload. Each one forwards to the general overload with FindByMethod.Date. The data quality collections are moving from DataQualityId, DataQualityName and DataQualityUri to plain Id, Name and Uri. The new FindProperty and FindVersion helpers elsewhere already use Id and Name only. The Date member is the one entity-specific value left in this file, so I switch these four convenience methods to FindByMethod.Name. The plan is for a date entry's date to act as its name for lookup. I could keep Date as an alias in the enum, but that leaves the special-case member the consolidation is trying to remove.

The risk is in the general FindXxxDate(object, FindByMethod) overloads, which I still need to check. If their Name branch compares Convert.ToString(expression) with a stored name string, a DateTime argument turns into text that depends on culture. That text may not match how the date items name themselves. The existing Date branch probably compared dates directly. I need to either make the Name branch handle a DateTime expression, or confirm that the item names are produced the same way. I also need to decide whether time-of-day parts matter. The ignoreCase and excludeId defaults should behave as they do for the other Name lookups.

Any other caller that passes FindByMethod.Date, or the old DataQuality members, has to move to the shared values before those members can be dropped. Tests should check four things for each of the four date types. Looking up an existing date returns the same item as before. A missing date returns null. A date with a time component behaves as intended. The result does not change under a non-invariant current culture.